The per-point info array reports each physics point's initial position with x in native orientation. The single-point initial-position getter flips x. Both should agree, so the array must also return x inverted, with y and z unchanged.

Right now the loop fills `PointInfo.position` from `_getPhysicsPointInitialPosition`. That getter already negates x, and the "Inverted x axis" line after it negates x again. The two flips cancel, so `position.x` ends up equal to the native value. The existing comment even says so: a native 2 gives -2 from GetPhysicsPointInitialPosition but 2 here. This is the inconsistency I need to remove.

I could delete the second negation. I prefer to read the raw value through `NativeInterface.ecdGetPhysicsPointInitialPositionStatic` and keep the explicit inversion line. That way the conversion is done once, in plain sight, at the spot the comment describes. The other fields keep their existing getters. I'll rewrite the comment to match the new behaviour.

In the test fixture, point 3 currently comes out as (-1, 2, 3), so its native x is -1. The test should now expect (1, 2, 3). The parent, type and isCollider assertions stay as they are.